When a fight is lost before the first zone is cleared, the defeat screen offers tips only from the enemies in that fight, and regular enemies have none. The boss's is the only tip that ever appears. Regular enemies (Drone, Brute, Champion) should each carry a useful tip of their own, so a defeat against any of them gives advice that fits the fight.

Today UnitPool builds each enemy from its zone and its role. Only a boss gets a tip, which is the zone's fifth field; every other role gets string.Empty. So in the loss test the only tip that can appear is Z1_BOSS's, and the test asserts exactly that. I'll give each role string a ninth field holding its tip and use role[8] for non-boss units. The boss keeps its zone's tip, so its role field stays empty. A tip per role fits better than writing one per zone and role, because these tips describe how the role behaves, not the zone.

Once normal enemies have tips, the defeat screen may show a drone's or brute's tip instead of the boss's. The test therefore shouldn't fix which tip appears. It should check that some tip from any unit in P.Fight's waves is displayed as a whole text line, which is why the match includes the trailing newline, and the test gets renamed to say so. The other VictoryTests assertions stay as they are: the losing streak goes up, gold is unchanged, and fightMaxId is 4.